The inline marker code checks and reads formatting properties through bare numeric ids cast to short, such as 40, 43, 62, 63, 83, 84, 89, 90 and the 288 sub-property id. Nobody can tell from reading it which property is meant: border-start width, padding-left, space-end and so on. That makes mistakes easy and review hard. I want these lookups to name the property they mean, the way other parts of the layout and formatting code are moving to. Behaviour must stay exactly as it is today.

The marker class does two kinds of work with properties. First it decides whether the owner's start and end borders are retained. It checks for property 40 or 43, then reads sub-property 288 and compares the specified text with "retain". Second, it has helpers that strip or convert spacing. removeSpaceStartAttributes tests 90, 83 and 62 and nulls each one it finds, and removeSpaceEndAttributes does the same with 89, 84 and 63. The two convert methods copy padding-left (62) into space-end (89) or padding-right (63) into space-start (90), set the copied property's 288 sub-property to "retain", and then null the padding. It all works. The trouble is that nothing in the text says what 288 or 62 means.

The ids map onto the FO property names. 40 and 43 are the border start and end widths, 62 and 63 are padding left and right, 83 and 84 are margin left and right, 89 and 90 are space end and start, and 288 is the conditionality component. The constants in ibex4.constants already carry these names as Ids.BORDER_START_WIDTH, Ids.PADDING_LEFT, Ids.CONDITIONALITY and so on. So I add a using for that namespace and swap the literals in the GetHasProperty, get and setProperty calls. The other files being converted use the same constants, including Ids.CONDITIONALITY and Ids.OPTIMUM for compound components, so this file matches them.

I could add local named fields inside the class, or an enum, but that would scatter a second copy of the id table across the code base. Tying everything to one shared set of constants keeps the numbers defined in one place. The file already refers to global::ibex4.constants.ePropertyType by its full name. The new using does not disturb that, although I should make sure no other name in ibex4.constants clashes with something this file already uses unqualified.

The risk in a pure renaming is a wrong mapping that still compiles. For example, PADDING_LEFT could be swapped with MARGIN_LEFT, or SPACE_START with SPACE_END, and because everything is a short the compiler would not catch it. So I check each constant's value against the literal it replaces. This matters most in the convert methods, where padding-left feeds space-end and padding-right feeds space-start. That crossover looks odd when spelled out in names, but it is what the code does today, and I must not "fix" it while renaming. I also need the Ids constants to be typed as short, or at least to resolve to the same get and GetHasProperty overloads the cast literals hit now.

The setPropertyToNull calls in this file still pass cast literals. In the break-after visitor, setPropertyToNull(132) likewise stays numeric. Whether to convert those too, and whether setPropertyToNull accepts the same constant type, still needs a look. For this pass I keep the values the same, so either way the behaviour does not change.

A test should pin down that behaviour. It should cover an owner with border-start-width conditionality "retain", which sets _retain_start_border, and the same for the end border. Running removeSpaceStartAttributes should clear space-start, margin-left and padding-left and leave the end-side properties alone. convertInlinePaddingLeftToMarkerSpaceAfter should produce a space-end equal to the old padding-left with conditionality "retain", and afterwards padding-left should be null. A small check that each Ids constant equals its former literal would also catch any mis-mapping directly.